In the weapon bag, Sell and Dismantle on an item's detail window only get as far as selecting the item in the bundle sell view. Nothing is ever sold or dismantled. Sell should sell the selected item for its price, credit the gold and drop it from the bag. Dismantle, once confirmed, should remove the item and give back a weapon fragment, and the obtain window should show the amount. Today the player sees a sale or dismantle flow that does nothing. The test for this job should cover the whole round trip against the server.

Today the detail window's Sell puts the weapon in the bundle sell view. The view shows a selected count of "1" and the price in the total label, and the slot's cancel label is on. Dismantle starts a selection in dismantle mode, with the dismantle tab button not interactable and an empty total. The existing test stops there, and its comment says as much: no request sells or dismantles an item. On the dismantle side, DismantleConfirmationScreen.DismantleEquipment goes straight to DismantleObtainPanel and sets dismantleAmount to 1 without touching the server. DismantleObtainScreen's close also calls OnBack on a yes/no panel that may not exist.

What's missing is the bundle view's action. I'll give InventoryBundleSellScreen a confirm handler. In sell mode it sends the selection right away. In dismantle mode it opens DismantleConfirmationPanel. That panel's yes already drives DismantleEquipment, so the natural fit is for that routine to call back into the bundle view. Another option would be to have the confirmation screen post the request itself, but the bundle view owns the selected keys and knows whether each one is a weapon, armor or accessory. So both sell and dismantle loop over the selection through one shared sender, one request per item with the inventory type and id. The amount shown in the obtain window should then come from the successful dismantles, not the hard-coded 1. If nothing succeeds, the confirmation closes without showing the obtain panel.

After a sale, the gold from the last response goes into GameInformation.PlayerGold. The inventory first-load flags are cleared and the open tab is reloaded from the server, so the sold item leaves the slots. The confirmation panel is closed once the obtain window has been shown. That is why DismantleObtainScreen must tolerate a missing DynamicYesNoConfirmationPanel, which would otherwise give a null reference on close.

Edge cases: an empty selection should make the button do nothing, not send zero requests or open the confirmation. A failed request just isn't counted, and the loading panel must be dismissed either way. The slot that the dismantle result reads, CurrentSlot, must still hold the item after the reload. I should check that, because the detail tap sets it and the reload may reshuffle slots.

The test in this file grows from a selection check into a full sell-then-dismantle run. The character gets two weapons: a Broadsword priced 100 and a Dagger priced 40. After selling the Broadsword, the test waits for PlayerGold to reach 100. The fake server's character then has gold 100 and a single weapon, and the bag's first slot now shows the Dagger. Tapping the Dagger and choosing Dismantle keeps the existing dismantle-mode checks. Then it confirms, presses yes on DismantleConfirmationPanel, and waits for DismantleObtainPanel. At that point the server has no weapons left, its first material is "Weapon fragment", and outputAmountLabel reads "x1". Closing the obtain window must really close it, which pins down the null-check fix.

The fake server also needs the sell and dismantle pages, crediting gold and adding the fragment material. That lives in other files I still need to write or check. The test's name and comment should change to describe the sale and the dismantle rather than just the selection.